The purchase order editor no longer builds against the current application layer. It has no way to be constructed, so the page cannot open a new, empty order. The approval checks read whether a supplier is chosen, but nothing in the editor answers that. Several calls still use names the procurement, search, catalogue and approval code has since renamed. The editor should open a blank order ready to fill in: active suppliers sorted by name, the working place preselected, today's date, and costs visible only to users permitted to see them. Everything it calls should match the current names.

The editor has fields for the services, the notifier, the optional supplier quick-add, the cost visibility flag, the chosen location and the order date. It has get-only collections for suppliers, locations, lines and found products, plus the entry-pack state. Nothing assigns any of them, because there is no constructor. The approval properties also gate on `HasSupplier`, which nothing defines. So the class cannot compile, and the page cannot create it.

For construction, I take the localiser, formatter, page services and notifier as required, and I null-check each one. The supplier quick-add stays optional. Cost visibility comes once from `services.Permissions.Has(Permissions.ProductViewCost)`. The date rule is built from the formatter's profile. Suppliers come from `SupplierQuery.Active(500)`, which is the same query the stock counts page now uses. They are ordered by display name with a current-culture, case-insensitive comparer, which matches the promise that the picking is sorted by name. After that, `RebuildSupplierOptions` runs. For the location, I prefer the place whose Uid matches `services.LocationUid()` and fall back to the first place. If there are no locations at all, the fallback is null behind a null-forgiving operator, so an empty list still needs a look. The order date is `services.Today()` rather than the clock, so tests can fix it. The product scope is stock-tracked. `Resolve` runs last, so the words exist before the first render.

`HasSupplier` should simply mean that `selectedSupplier` is not null. Both approval properties depend on it. Without a supplier there is no approval chip and no approval-because-unpriced state, whatever the total.

The rest is catching up with renamed members elsewhere:
- `PurchaseOrderThreshold`'s parameter is now `unpricedLines`, in three call sites.
- The line view model takes `productCost` instead of `defaultCost`.
- A loaded line's pack can be null, so it becomes `WrittenPack.None` rather than being passed through.
- The scanned-code match tier is now `SearchMatchTier.Exact`.
- The send refusal to act on is `PurchaseOrderVerdict.ApprovalRequired`.
- The product check becomes `ProductType.Stocked`.
- The approval decision is probably immutable now, so the prompt values have to be attached by copying it with `with` instead of assigning the property.

I keep these as renames, not behaviour changes. The alternative would be to reinterpret the logic, for example loosening what counts as orderable. That is not what this work is for.

A few edge cases need care:
- The "exactly one exact match" rule for scans has to keep its count-equals-one condition under the new tier name. Two exact hits must still not pick either one.
- The orderable-type check appears in both the single add and the variant add. Both must change together, or variants and single products would disagree.
- The nearby comments still say "saleable", which now reads oddly next to `Stocked`.

Tests should pin down the constructor's behaviour:
- The working location is chosen when present.
- The first location is chosen when it is absent.
- Suppliers come out ordered case-insensitively.
- Costs are hidden without the view-cost permission.
- The order date equals the services' today.

Beyond construction, tests should also cover:
- Approval stays false with no supplier, even over the threshold.
- A single exact code hit adds that product, but two do not.
- A non-stocked product is refused with the not-stocked problem.
- A loaded line with no pack opens as an own-unit line.